When the storage window starts without a logged-in user, the form's constructor crashes with a NullReferenceException on the empty selected page. Today Start() catches that crash and returns null. Starting without a login should instead be handled cleanly with no exception, and the test should model a freshly launched, not-logged-in program.

Start() builds InStorageFrm inside a try block and catches a NullReferenceException when UserLogin.UserID is -1. The comment there says that with no login there are no pages to view, so the constructor stops where the selected page is null. Start() then returns null. Using an exception filter to hide a crash is fragile. It also hides real null dereferences that happen while the user ID happens to be -1. The constructor probably needs to check the login state and skip selecting a page when nothing is visible; I still need to look at where that happens. Once it does, Start() can construct the form directly and rely on the existing `if (UserLogin.UserID == -1) return null;` check.

The test resets to the not-logged-in state. It now sets both UserID and RoleID to -1, as a newly started program would have. Visible pages probably depend on the role, so RoleID matters here. The test cancels the login dialog and asserts that App.Start() returns null. It should also confirm that no exception escapes and that the exit message left by Application.Exit is handled.